In the list of deposit documents (FMain › Entrada a depósito), the Selección › Cambiar menu entries for changing the customer and changing some other field on the selected documents do nothing today. Users need to re-assign a batch of deposit documents to another customer, or set a header field such as the third-party reference, without opening each document. Picking either entry should ask for the value (and, for "other field", first which field), confirm the change, write it to every selected document, and refresh the list. The existing UI test for the deposit list should cover both.

The deposit list form already handles its filter "..." buttons, the recalculation of lines and "Mostrar ficha de cliente", but SelCambiarClienteMenuItem and SelCambiarOtroCampoMenuItem have no handlers, so they do nothing. The shared helper StrT.Datos.CambiarSeleccion takes the grid's selection, a table, a field and a label, and returns how many rows it changed. So I wire both entries to it against TB_DEPO_CAB with CampoId:="COD_DEPO" and call RehacerLista only when the count is above zero. For the customer the field is fixed to COD_TERCERO and labelled "Cliente". For the other-field entry I first ask for the field name with SW.Util.StrInputBox and stop if that is cancelled. Writing a per-form update loop would duplicate what the helper probably already does, including the confirmation.

In Depositos_FiltrosRecalcularYFicha, after the card check, the dialogs have to be scripted. Each XF_Inputbox gets the next answer from a queue: the field REF_TERCERO, the value R33, then the customer H3E. The responder re-registers itself while answers remain, because I expect a handled action to be used only once. It fills the first TextBox and clicks AcceptButton, or sets DialogResult.OK when there is none. The confirmation is answered with DialogResult.Yes. I select row 0 before each click. The inputs and confirmation depend on how CambiarSeleccion prompts, which I still need to check.

The test should pin down three things. REF_TERCERO of the document cod reads R33. Its COD_TERCERO reads H3E. The grid, still filtered on customer H3D, shows zero rows after the refresh. The order matters: the reference change keeps the row visible, so the customer change can be made on the same selected row. Both asserts on values read straight from TB_DEPO_CAB, so they don't rely on the grid.